When several report files are generated in parallel, PDF security is supposed to be applied once to the final merged output. Today it is applied from inside the first file's completion step, and that step can run before the other files have finished and been merged. The protected result can then be missing later files, and if the first file fails, security is never applied at all. Security should be applied exactly once, only after every file has finished. It should still depend only on the PDFSecurityCheck setting being non-blank.

Right now the method runs one Parallel.For iteration per entry in oFilesPath. Each iteration builds a report and hooks a PDFGenerates callback. That callback merges PDFs when FileMergePeriod is above zero, then calls CallVack. After that, only when i == 0 and PDFSecurityCheck is non-blank, it calls SetPDFSDecurity. The comment there already admits the flaw: it assumes iteration 0's callback fires after the other files are ready, and Parallel.For gives no such ordering. So security can land on a partly merged output. If iteration 0 throws before its callback runs, the exception is caught per iteration and security is silently skipped.

The code suggests another fix: keep the call inside the callback but detect the last finisher with a shared counter or a lock. I'd rather not. It adds synchronisation to a loop whose comments already warn against mutating shared state per file, and "last callback to fire" is fragile if an iteration fails before its callback. Parallel.For already blocks until every iteration is done. So I'll have the callback only record that some report was generated, then call SetPDFSDecurity once after the loop, gated on that flag and the non-blank PDFSecurityCheck setting. Several threads may write true to the same local bool. That is harmless, and the loop's completion makes the value visible afterwards. The comments in the callback need rewording to match.

Some edge cases change. An empty oFilesPath runs no iteration, so the flag stays false and nothing is secured. That matches the old result. If iteration 0 fails but another file's callback fires, security is now applied, where before it was skipped. The call after the loop sits outside the per-iteration try/catch, so an exception from SetPDFSDecurity will probably now propagate out of the method instead of being written to the error file. I also need to check that PDFGenerates fires synchronously during AttachDatasource. If it fired later on its own, the flag could still be false when the loop ends.

A test should pin down several things. Security must run exactly once, and only after every file's merge and CallVack have completed. It must not run when PDFSecurityCheck is blank, or when the file list is empty. It must still run when iteration 0 throws and another iteration succeeds.